The news screen's fragment names its list view and its backing list as if they held notifications, even though they hold News items and are bound to the newsListView resource and a NewsAdapter. The same kind of leftover naming shows up elsewhere in the Android app: adapters use textView1 and textView2 for title and description fields, and the menu fragment's overrides take parameters called p0, p1 and p2. These names mislead anyone reading or changing the code. Please give them names that say what they hold, without changing how any screen behaves.

In NewsFragment, the ListView field is called notificationListView and the list of News items is called notificationList. The code looks the view up by Resource.Id.newsListView, wires its ItemClick to a handler already named newsListView_ItemClick, fills it with a NewsAdapter, and moves the list to and from AppCache.Current.news. Only the two field names point at notifications. The name was probably carried over from a similar screen and never updated. It's misleading: someone searching for notification handling would land here, and someone reading the news code has to translate in their head.

I'll rename the fields to newsListView and newsList. newsListView matches the resource id and the existing handler name, so the whole fragment ends up with one vocabulary. I considered renaming the handler instead, but it already reads correctly, so I'll keep it. Each field is used in several places: the lookup and the null check in view creation, the ItemClick subscription, the indexed read in the click handler, the fetch-and-cache block, the adapter binding on the UI thread, the tablet detail load, OnSaveInstanceState, and the restore from AppCache. These fields are private by default, so nothing outside the fragment should reference them. I should still search the project to confirm. The comment that mentions notificationList needs the new name too, the one saying Position indexes the list directly, because that note explains why the adapter must be built from the same list.

The same cleanup belongs in a few related files. In the news adapter, textView1 and textView2 become titleTextView and shortContentTextView. In the player adapter, they become nameTextView and rankingTextView, since the second one shows either the singles or the doubles ranking. In MenuListFragment, the override parameters p0, p1, p2 and p3 become container, savedInstanceState, l, v and id. That means changing the base.OnActivityCreated call to pass savedInstanceState, and checking the method bodies for any leftover use of the old parameter names.

Behaviour must not change, including the odd cases. The fetch still happens only when the list is null or empty. A negative saved index still falls back to item 0 on tablets. An index beyond the list still throws into the catch that shows a toast. The news adapter still leaves the row unfilled when any of its three child views is missing. The player adapter's singles/doubles choice and its "-" fallback for null stay exactly as they are. I'm deliberately leaving all of these alone, since this work is naming only.

Testing mostly means the build compiles and no reference is left dangling. A quick manual or UI check should confirm:

- the news list still fills on first load;
- a restored, non-empty list from AppCache skips the network;
- tapping a row on a tablet still shows the matching item's details.

The player list should still show names and the right ranking column. Menu selection should still open the expected fragments.